The nested certification-authority class in the certifying-authority response is misspelled "Certifification". That makes it awkward to find and easy to mistype. Rename it to spell "Certification" correctly wherever it is used. Deserialization, the forms and saved data must behave exactly as they do now.

The misspelled class sits inside ExCertifyingAuthorityResponse and is the element type of its ExCertAuthorityList collection. It is also used in several other places: the forms' ExCertAuthority collections, the two ConvertDataTableToExCert helpers, the combo box SelectedItem casts in the edit forms, a List property in a Classes type, and the list built when a new authority is added. Its doc comment says the server reply key is ExCertAuthorityList, not the class name. Renaming the class therefore shouldn't change what JSON binds to, and I keep that property name exactly.

I'm renaming the type outright rather than keeping the old name as an alias or subclass. Once the old name is gone, every missed `as` cast or `new` fails to compile, so the compiler lists every site I have to update. The Classes property literally named ExCertifificationAuthorityList only has its element type changed. Its name may be tied to a serialized or stored key, and that still needs a look before it is touched. A test should check that a sample reply still fills ExCertAuthorityList. It should also check that a combo box selection still yields ExCertAuthorityId and SyncId.